If armour is bought again in the middle of a game after both armour pieces have broken, the player shows armour but it no longer takes two hits. Re-bought armour should absorb two hits again, with the third hit killing, as it does at the start of a game.

When the armour state in CommonPlayerSettings is true, PlayerOutfitController sets isArmorOn, turns on objHelmet and places the pieces over the head and body. It never resets armorCount. After both pieces break mid-game, armorCount probably stays at its spent value. So a second purchase in the same game brings the armour back on screen without its hit budget. I want to set armorCount to 2 on that same path so every equip, at game start or after a purchase, starts fresh. Resetting the count only in the purchase handling would leave two places to keep in sync. I still need to check that hits decrement armorCount in the way I expect. Setting 2 when armour is only partly broken also restores it to full, which seems right for a new purchase.

The test starts a game with armour enabled and waits until the score reaches 20. By then the player line should no longer mention armour. It then delivers a purchase update for the hitman access item through MyTransactionObserver and checks that armour shows again. Finally it waits until the player dies, which should take two hits on the new armour and then a third.